Enemy prefabs are loaded from Resources with paths joined by the platform's separator. On Windows that separator is a backslash, and Resources.Load expects forward slashes, so enemy prefabs, including the default one, probably fail to load there and spawning breaks. The same pattern appears in other Resources.Load calls across the project. Enemy prefab paths should always use forward slashes so that loading behaves the same on every platform.

Right now PREFAB_DIR is built by folding "Character Prefabs" and "Enemy Prefabs" with Path.Combine. The default prefab and each metadata-named prefab are then loaded with another Path.Combine onto that directory. Path.Combine uses the host's directory separator, which is a backslash on Windows. Resources paths are not file-system paths and expect "/", so on that platform the lookups probably return null, and Instantiate(prefab) then fails. I want the separator fixed to "/". For the directory I keep the same Aggregate fold but give it a lambda that joins with a slash. That leaves the field's shape and intent as they are, and I update its doc comment to match. At the two load sites I simply concatenate PREFAB_DIR + "/" + name. I am not adding a shared path helper here. Each caller across the project does the same small swap, and that keeps this change mechanical.

Some edge cases behave the same as before. An empty or null metadata.prefab still falls back to _defaultPrefab. A prefab name containing its own subfolder with "/" still works. I leave the null-prefab handling alone. The same substitution is needed wherever Path.Combine feeds Resources.Load, for example hero, audio, collection, story and debug loading, and the remaining call sites in the project still need a look. A test should pin down that the default enemy path is exactly "Character Prefabs/Enemy Prefabs/Enemy Default" and that a named prefab resolves under the same prefix.